The contact sync code no longer builds against the updated sync and web-service code: its remove case and its folder and batch-update API calls fail to resolve. It should build again and behave as before. A contact removed on the server must still raise ContactDeleted in Outlook.

Today the switch over SyncOperation has a Delete case. When a ContactDeleted handler is attached, it raises that event with the contact id, taken as the file name up to its first dot ("abc.vcf" gives "abc"). The enum now probably calls that member Remove, so the case has to follow the new name. I could put Delete back into the enum as a second name for the same value. I prefer one name for one operation, so I rename the case. I still need to check whether other switches or comparisons on SyncOperation in the project use the old name.

ApiBatchUpdate, ApiListFolders and ApiQueryFolder probably now exist in more than one imported namespace, which makes the bare names ambiguous. Writing out the full name at every call would be noisy. A using alias for each, pointing at InvokeApi.Personal.SAPI, fixes the binding once and leaves the call sites as they are. A test should check two things. A remove operation for "abc.vcf" raises ContactDeleted with "abc". The folder listing, folder query and batch update calls go to the Personal.SAPI types.